The Kagi chart series code is hard to read and maintain. Parameter and local names are misleading or meaningless: paint overrides take parameters named after stacking and series counts, and the reversal algorithm uses names like j, firstYValue and percentualThreshold for values they don't hold. The highlight check tests a bare literal bit. Some expressions carry casts that add noise. I want the class cleaned up so that names say what each value means and the highlight test reads as intent. Drawing, hit detection and box calculation must behave exactly as they do today.

The class overrides OnPaintBefore and OnPaintAfter with parameters named bStackedSerAxisWidth, nTotSer and nRegSer. Neither body uses them except to pass them to the base. The names suggest stacking and series counts, which is probably not what the base methods mean. I plan to rename them printing, nLogicalX and nLogicalY, and the result variable bMpfRec to bResult. I still need to check that these names match the base declarations. C# overrides may rename parameters, but named-argument callers would see the base names, so matching them avoids confusion. FilterSeriesMarkers and FilterSeriesLegend take a bIsAxisArea flag. Neither reads it in a way that backs that meaning, so it becomes a neutral bValue rather than keeping a label that may be wrong.

The drawing routine is the busiest part. It tracks two flags. bChgWidthForHighlight records that a custom highlight pen was created and must be disposed. bMpfRecord records that SelectSeriesAttributes reported a detection and drawing should stop. I'm renaming them bHighlightPen and bDetected, and the AttributesBase local a to attr. In the reversal-box branch, diffyInvariantRange is the open-to-close span of the current line and diffyWorking is the distance back to the previous open. These become lineRange and rangeToPrevious. The proportional computation of midLineExtraLength stays the same, including the int truncation. The three `& 1` tests on pms.m_modeHighlight become tests against HighlightModes.Highlight, which needs the Highlight namespace imported. This only keeps behaviour if HighlightModes.Highlight equals 1, which I have to confirm in the enum before relying on it.

In RunChartAlgorith, firstYValue is not the first value. It is the running extreme in the current direction, updated whenever the series keeps rising or falling. So it becomes extremeValue. percentualThreshold comes from GetReversalValue and is the reversal threshold, so it becomes reversalThreshold. j counts emitted lines and is the return value, so it becomes lineCount. The comparisons must carry over exactly: strict greater-than and less-than on newValue, a ratio of at least 1.0 to trigger a reversal, the skip on the 1e108 sentinel, and the final callback (when bCanInvoke is set) plus unconditional increment. A rename must not alter any of them.

Several expressions cast ParentChart.ChartData.GetData() to IData before indexing Y, both in the drawing routine and in the box-type classification. CreatePens also casts ParentChart.Chart to System.Windows.Forms.Control to read BackColor. Dropping these casts is only valid if GetData() already returns a type exposing Y, and if Chart is typed so that BackColor resolves to the same property. I'll check both declarations. If either does not hold, the cast stays. In CreatePens the bool parameter yes is forwarded to DrawingHelper.CreatePen, and OnPaintBefore passes false. It becomes bDetecting, which probably reflects that it selects detection-mode pens; I'll confirm against CreatePen. The colour local c becomes contrastColor, and ConfigurePerSeriesAttributes renames the resource provider r to res.

Edge cases are about leaving the control flow untouched. The highlight pen is disposed mid-routine when the second segment is drawn, and the flag is cleared only when m_highlightedSeries is not -1. It is recreated from the next point's attributes, then disposed at the end if the flag is still set. A slip in renaming either flag would leak or double-dispose a pen. Detection must still short-circuit the later segments. The reversal branch still reads the previous point's Y, so it depends on pm_currentPoint being above zero, which the existing guards around drawing continue to govern.

No other file needs to change. A test should render a Kagi chart with highlighting on and off and compare the output with the current rendering. It should run hit detection on each segment and check that the same series and point are reported. It should also check that RunChartAlgorith returns the same line count and emits the same callbacks for data with rising runs, falling runs, reversals just at and just below the threshold, and invalid 1e108 entries.